The pass that infers array sizes from loop bounds over-sizes arrays. Any place where an index local is compared against a constant with a bare greater-than comparison is treated as an inclusive loop bound. So a simple test such as "i > 0" counts as "i <= 0" and grows the bound. Only genuine "i <= N" patterns should raise the bound to N + 1.

In the bound scan, each index local tracked in indexOf is checked for the pattern ldloc i, ldc N, then a compare. Clt, Blt, Bge and their short forms set the bound to N. Cgt, Bgt, Ble and their short forms set it to N + 1. The Cgt case is wrong. As a value-producing compare, "i <= N" compiles to cgt followed by ldc 0 and ceq, which is the negation. A cgt with nothing after it is just "i > N", usually a plain test like i > 0, and not a loop bound at all. Counting it inflates the bound, which then feeds into the later growth of each field in entry.Value.

I'll keep Bgt/Ble as they are, since those branches really do encode "<=" loop conditions. For Cgt, I'll accept it as an inclusive bound only when the next two instructions are a zero constant and a Ceq, using the existing Constant helper. I need to bounds-check i + 4 against code.Count, because the loop itself only guarantees i + 2. I'll also update the comment to match. A test should cover three cases. First, a "<= N" comparison stored as a boolean still yields N + 1. Second, a bare "i > 0" test contributes nothing. Third, a cgt near the end of the method doesn't go out of range.